The code that writes meta information for a referenced document uses local names that don't describe what they hold. `mobileMetaInfo`, `mobileFileModel` and `mobileDid` all refer to the base (external) document, and `mayMetaInfo` is just the first metadata entry of the file. Readers wrongly assume something mobile-specific is involved, and the method is hard to follow next to its own comment, which talks about the base file. The names should match the comment and what each value actually is. The behaviour and the written metadata must stay exactly as they are.

The method looks up writer metadata in `file.GetMetaInformation()`. It wants the first entry whose `WriterVendorURL` is not empty and ends with `externalDocument.CAEXFile.FileName`. If one is found, its writer fields and project title/ID are copied into `metaFile`. If not, it builds an `AMLFileMetaModel` for the external document's file name with `AMLFileContentType.Any`. It wraps that in a `DocumentIdentification` and calls `ProvideSourceDocumentInformation` to get the source identification, revision, vendor URL, vendor and vendor ID. Those are written with the current time and with the project title and ID from the file's first metadata entry, if there is one. The comment above already explains this in terms of the "base file name" and the "base document".

The problem is only in the names. The matched entry is called `mobileMetaInfo`, and the fallback model and identification are `mobileFileModel` and `mobileDid`. Nothing in this logic is about mobile anything: they all describe `externalDocument`, which the comment calls the base document. `mayMetaInfo` is also unclear. It is simply `FirstOrDefault()` of the file's metadata, used for the project title and ID. Names that disagree with the comment make a reader stop and wonder whether they are missing a concept.

I'll rename them to match the comment. `mobileMetaInfo` becomes `baseMetaInfo`, `mobileFileModel` becomes `baseFileModel`, `mobileDid` becomes `baseDid`, and `mayMetaInfo` becomes `firstMetaInfo`. I thought about renaming `externalDocument` too, or rewriting the comment to say "external". But `externalDocument` is probably used elsewhere in the method, so renaming it widens the change for no benefit. The comment's "base" wording is the clearer of the two anyway. I'm also keeping the existing `did` and `fileModel` for the referenced document, so the `base` prefix reads clearly as the other document.

Every renamed variable is local to this method, so nothing outside needs to change. I still need to check that none of the new names clash with an existing local or field in the same scope. `baseMetaInfo`, `baseFileModel`, `baseDid` and `firstMetaInfo` must not shadow anything, or the compiler will complain or, worse, resolve to something else. The null check, the null-conditional access on the project title and ID, the argument order passed to `SetMetaInformation`, and the `out` parameters to `ProvideSourceDocumentInformation` all stay as they are. Both branches and the trailing `EndTransaction()` are untouched.

Since behaviour must not change, a test only has to confirm that the written metadata is identical. With a matching metadata entry present, `metaFile` should get that entry's writer name, ID, vendor, URL, version, date and project fields. Without one, it should get the values derived from the external document plus the first entry's project title and ID. When the file has no metadata at all, those project fields should be null. If such tests already exist, running them unchanged is enough.